The scheduling service for extracurricular activities is hard to read. Several local names mislead or say nothing. The audit user string is held in a variable named after SubSonic, and it no longer reflects what the value is. A saved schedule record is called `by`. Variables such as `x`, `idprof` and `hService` are unclear or shadow other names. One builder method stores its result in a temporary only to return it on the next line. I want the names to describe what they hold and the trivial temporaries gone. Behaviour must stay exactly as it is, so future changes to this scheduling code are less error-prone.

Right now the service calls `GetUser(user, ip)` in several places and keeps the result in `userBySubSonic`. That value is the audit string written alongside each schedule row, both through `OrmObjectsExtensions.Save` and as the CreatedBy-style column in the DataTable rows. Nothing about it is tied to SubSonic now, so the name misleads anyone reading the save paths. I'll call it `userIp` everywhere it appears. That is the method that saves the horario with the per-professor loop, the bulk insert that loops over `hor.IdsProfessores`, and `CopiarHorario`. The name says what actually goes into it, and it stays consistent across the three methods.

In the save loop, the object built for each professor is named `by`. That reads like a keyword fragment, and it sits right next to the `userBySubSonic` confusion. It is a single AtividadeExtraHorario record about to be persisted, so `registo` fits the Portuguese naming already used in the file. Only the name changes: the Id lookup from `horariosAlteracao.Find` and the property assignments stay as they are.

The grouping code that merges horarios by start and end time uses `x` for the group and `x1` inside the lambda, because the outer `x` is taken. Renaming the group to `grupo` lets the inner lambda use plain `x`, and the key selector `x => Tuple.Create(x.Inicio, x.Fim)` already uses `x` freely since it runs inside the GroupBy call. I need to make sure the renamed lambda parameter doesn't collide with anything in scope. With `grupo` as the loop variable and `h` as the first element, it doesn't. I'll also spell out `hService` as `horariosService` and `idprof` as `idProfessor`, so they match the casing of the `IdProfessor` properties.

`BuildDatatableHorario` assigns a collection-initialized DataTable to `dt` and returns it straight away. Returning the initializer expression is equivalent. The column list and its order have to stay untouched, because the comment in the bulk insert says row values must follow that column order, ending with the audit user and the current time. Reordering would silently misalign the `dt.Rows.Add` calls.

I considered a broader cleanup, for example pulling the repeated `GetUser` plus DataTable pattern into a helper. But that changes structure rather than names, and it deserves its own review. The companion file gets the same treatment: the `g` loop variable becomes `idProfessor`, `r_hors` becomes `resultado`, and two single-use temporaries (`forApply`, `count`) are inlined. Keeping both files to renames and inlining keeps the review mechanical.

The risk is low but not zero. Every use of the old names has to be updated, and the compiler will catch any I miss. The real thing to protect is the DataTable column order and the values passed to `Save`. Existing tests around saving a horario, the bulk insert and `CopiarHorario` should still pass unchanged. If coverage is thin, a test should check that the rows inserted by the bulk path carry the `GetUser` string in the audit column and a timestamp in CreatedOn. Another should check that grouping by Inicio/Fim still collects every `IdProfessor` of a group into `IdProfessores`.